The test classes have comments tagged with labels like "T2-T4", "T4", "T7" and "T8-T9". These point to a numbering scheme that the code itself does not explain. A reader cannot follow them, and they go stale as tests move. The comments should describe what each test covers without the opaque labels.

The header comment of DialogsTests starts with "T2-T4:". The comment above the unlock-box theory starts with "T4:". The sibling test classes do the same: CryptoTests has "T7", PrintTests "T10", DeviceTests "T8-T9", and FilesTests has "T5-T6" plus a "T6" on the SDK 24 FileProvider theory. Nothing in the test code defines these numbers. They only make sense next to some outside list, so they are noise to anyone reading the tests, and they risk contradicting each other once tests are split or renamed. I could explain the numbering somewhere, but the prose after each tag already says what is covered. Dropping the prefix and capitalising the first word is the smaller and more durable fix.

This touches comments only. The attributes, InlineData cases and assertions stay as they are, so behaviour does not change and no new test is needed. The other test files that carry these labels need the same edit. I should grep the test project for any remaining "T<number>:" prefixes so none are left behind.